The kill-handling code in the survival mode's level-up block uses vague local names. The explosion effect spawned at the defeated opponent is held in `boom1`, and the random left/right spawn choice is held in `i`. Readers have to trace each use to understand what these hold. The names should say what the values mean, and the nearby comment should match. Gameplay must stay exactly the same.

In the level-up branch, the code increments Level, adds to many, and bumps player1's hp. It then instantiates the `boom` prefab at the old opponent's cloneChar position and rotation, stores it in `boom1`, and destroys it after 1.5 seconds. Further down, after a new character is added to player2, an int `i` from UnityEngine.Random.Range(0,2) picks a switch case. Case 0 puts the clone 2 units to the left of player1's first child. The trailing "1" in `boom1` suggests a series that doesn't exist, and `i` looks like a loop counter when it is really a side choice.

I'll rename `boom1` to `explosion` and `i` to `side`. I'll also update the comment that says "i is 0 or 1" so it matches the new name. Both names are local to this block, so each rename only touches its declaration and its single use, in Destroy and in the switch. The prefab field `boom` stays unchanged. It may be assigned in the inspector, and renaming it could break that reference. The Random.Range bounds, the 1.5f delay and the positions stay the same, so behaviour is unchanged. No test needs new assertions. It's enough that the project still compiles and that a kill still spawns and cleans up the effect.